Tapping a consultation type's tile on the home screen should begin a consultation held in memory only. Its details page should show which type it is, and the consultation should reach the server only when the practitioner saves it. The existing symptoms test still waits for a generic "New Consultation" title, so it does not cover this behaviour. It should check for the type instead, and a new end-to-end test should prove that saving really creates the consultation on the server.

The symptoms test now taps Symptoms and waits for the title "New Consultation" before tapping Symptoms again. Under issue 23 the details page instead shows "Consultation Type: General consultation", so I change that wait to match. I also add a test that starts from home, taps the "General consultation" tile, checks the type line, and taps Update to save. The UI only tells me the tap happened, not that anything was stored, so the test has to ask the server directly. It gets a password-grant token from /connect/token as the practitioner and then polls the patient's lastModifiedWithConsultations endpoint. It looks for a consultation whose RequestedById is that same patient id.

Saving probably goes through the sync queue asynchronously, so one immediate check would be flaky. I poll once a second and stop after 30 tries, the same pattern another test uses for SyncAction.Processed. The pass condition is that the expected consultation appears, not only that the request succeeds. I check for that particular requester instead of counting consultations, because the seeded data probably already holds others for this patient. Calling Any on the JSON array needs System.Linq. The credentials and patient id are fixed seed values, and the client credentials still need a look to confirm they match the test server's configuration.